The WPF front end no longer builds or runs correctly against the current reputation library. The category enum has new member names: the overall points value is now Total, and the placeholder value is now Unknown. The library also needs a data provider name and a site address along with the connection string, and the window never supplies them. The window also still depends on the old toolkit control namespace. The checked-list box of categories gives no notice when a user ticks or unticks an item, so the charts cannot react. The aim is a window that builds, scrapes with fully configured settings, and responds to category toggles.

Today the main window copies only the user ID and connection string from RepSettings into Globals. It does this once before InitializeComponent and again before each scrape. Every points query asks for RepCategory.REW_REPUTATIONPOINTS: the goal projection, the daily average, the earned and projected figures per period, and the leader-overtake estimate. Building the current-points rows walks every RepCategory value and skips All. The file also imports Microsoft.Windows.Controls, probably for the date picker. CheckListBox only overrides its default style key and exposes nothing else.

The library has renamed its categories. The old total-points member and the old catch-all no longer exist. Total takes the place of both REW_REPUTATIONPOINTS and the Points value that ChartOverall filters out. Unknown replaces NONE and All as the value to reject or skip. Globals also gained ProviderName and SiteUrl, and the settings class now exposes both as application-scoped values with defaults. If the window does not copy them, the scraper runs with unset values. So both assignments go in at both places the connection string is loaded. Otherwise a scrape after editing settings would use a stale provider or site.

For the rename I replace each total-points query with RepCategory.Total and switch the skip from All to Unknown, here and in WpfGlobals' static constructor. One thing I have to think through: the Unknown skip means Total now gets a row in the current-points tab and a ticked entry in the category list. I believe the old total member was also listed before, since only All was skipped. So the set shown should match the old one with new names, but I still need to confirm that in the enum. ChartOverall still excludes Total from the pie, so the total does not appear as its own slice.

For the check list box, I could bind each item's IsChecked and watch PropertyChanged on every CLBCategoryItem. That would mean wiring each item and rewiring whenever the collection is rebuilt. Instead I register instance handlers in the constructor for ToggleButton.CheckedEvent and UncheckedEvent. Those events bubble up from whatever check box the Generic.xaml template puts in each item, and I raise one CheckedChanged event with an empty args type. That is why I need the Primitives namespace and no longer need the toolkit import. It also needs the ThemeInfo attribute naming the source assembly, or the default-style-key override finds no Generic.xaml.

There are edge cases. Any ToggleButton inside the list box fires the event, not just item check boxes, so handlers should re-read the bound items instead of trusting the event. The args carry no item or state, so there is nothing to get wrong there but also nothing to go on. I do not mark the routed event handled, so outer handlers still see it. Setting IsChecked in code also fires the event, so a handler that changes checks could loop. It is worth checking that the chart refresh does not do that.

A test should show that both new settings reach Globals at startup and again before a scrape. It should also show that the category list and current-points rows include every value except Unknown. And it should show that toggling one item raises CheckedChanged exactly once per change, for both checking and unchecking. The goal and overtake figures should be the same as before for the same data, now read through Total. The XAML wiring and other files still need a look for leftover old member names.